Level tests cover the player, hazards and checkpoints, but nothing checks enemies. An ordinary enemy should wake when the player enters his trigger, chase the player while far away, attack when near, and block checkpoint placement while he is active. AZ should follow waypoints and then the player, strike with the spear, and on death fall as a rag doll and send his last message once. When the activator wakes an enemy it should pass along the collider that entered it. The test scene helpers should also build scripts whose nested serializable members are never null, as a real scene would.

Today the `add` helper mirrors what Unity's serializer does for one level only. After `AddComponent` it walks the component's public instance fields. Every null array, string or serializable class field that is not a `UnityEngine.Object` gets an empty array, an empty string or a fresh instance. The fields inside those fresh instances are left alone. A real scene never has null there, so any script that reaches into a nested member breaks in the tests but not in the game. AZ's `messageAfterDie` is a case in point: the test sets its `obj` and `message` directly. `PlayerSoundController` is the other one I expect to need this, which is why the player is built through `add` instead of a plain `AddComponent`. Whether its nested members really carry arrays still needs a look.

The fix I want is to apply the same rule recursively. I'll move the loop into a `fill(object)` helper that works on the object's runtime type. It fills each null field exactly as before, and when the new value is a class instance (not an array and not a string) it calls `fill` on that instance. `add` keeps its signature and just calls `fill`. I considered writing a per-script setup in each test, but that spreads knowledge of every script's layout across the tests and drifts away from what the serializer guarantees. The general rule stays in one place. Recursion stops at arrays, strings, Unity objects and fields that are already set. A serializable class that holds a field of its own type would recurse without end, so I need to check that no script the tests build has such a shape.

The activator currently sends `ActivateEnemy` with no argument, and its comment says the receiver must take no `Collider`. The enemy code probably wants to know who woke it. `SendMessage` fails when the receiver takes a parameter the sender does not supply, while a receiver with no parameters simply ignores the argument, so the activator will pass `other`, and the receiver can accept a `Collider`. The one-shot behaviour stays as it is: the activator still deactivates itself after the first player contact.

For the tests I'll add an `enemy(name, position)` builder. It creates a rigidbody with a capsule, animator and audio, tagged "Enemy". It adds `PlayerSpring`, a sound controller, a ground aura and a `LookAtIK` whose head comes from the rag doll. It also adds an `Enemy`, a weapon with a `Weapon` script and a blade child carrying `DieTrigger`, and an "Activator" child with `EnemyActivator`. AZ has a different layout, so its test builds it by hand.

The enemy test should pin down several things. The blade collider starts disabled. Entering the activator sets "Activated", enables the blade, marks its `DieTrigger` as an enemy's, and forbids checkpoint placement. Far from the player, "Speed" is 2 and "AttakIndex" is 0. Moving the player to 8 units along z makes "AttakIndex" 1. After a trap kills the enemy, checkpoints are allowed again, the weapon has no parent and has gained a rigidbody, the tag is "RagDoll", and the script is disabled.

For AZ, touching the ground aura hides his sub components. The player passing the waypoint keeps "State" at 0. AZ entering the waypoint destroys it and sets "State" to 1. Near the player the spear particles play, and `rise` shows the sub components again. After a trap, `isDie` is true, the sub components are hidden, the door opened by the gate's `turnOn` is active, and the tag is "RagDoll". Both tests end by asserting that `Host.exceptions` is empty.